ObjectiveListViewTests no longer builds. The shared test base class TestCollectionObject is being reworked so that it no longer declares a fixed set of test methods for every collection. This test class still claims to override three of them. The class should compile again, and the three objective-list checks (milestone positions and opacities, main objective layout, slider activity) should keep running and reporting as before.

Right now ObjectiveListViewTests marks ShowMileStonesGivesObjectsOnTheCorrectPositionsWithTheCorrectOpacities, ShowMainObjectiveShowsTheRightThingsOnTheRightLocations and TheSliderIsOnlyActiveWhenNeeded as override. That only compiles while TestCollectionObject declares matching virtual or abstract members. With the base class no longer carrying test-specific members, the compiler will reject each of them because there is no suitable method to override. The bodies are fine. Each one builds its GameObjects, checks its expectations, and finishes through Complete with System.Reflection.MethodBase.GetCurrentMethod(), so the reported name comes from the method itself and does not depend on the base declaration.

I am changing the modifier to virtual rather than dropping it to plain public. A subclass can still specialise one of these checks if it needs to, and the public bool signatures stay as they are for whatever invokes them. I still need to check how the test runner finds these methods. If it called them through the base-class slots instead of by reflection on the concrete type, it would stop seeing them. Other test collections that override the same names probably need the same treatment. A test should confirm that all three methods are still found and run, and that each reports its result under its own method name.